The reports tests only check sorting inside a prepared session. Nothing plays a real game from the main menu to confirm two behaviours players rely on. First, tenants call for their services. A provider nearby answers those calls, and a missing provider leaves them unanswered. Both outcomes should show in the Services report, and a missed call should show in the tenant's own info. Second, a placed decoration should show its info and appear in the Art report and the Visitors report. I want end-to-end coverage of both, so a regression in the simulation or the report wiring gets caught.

The tests here open the reports dialog inside a test session and click column headers. They pin down sorting: ascending first, a second click flips it, equal values keep their order, and a column past the last is ignored. None of that depends on what a running game puts into the reports. Service calls and decorations only produce data after the simulation has run for a while with real tenants. A hand-built session would mostly test my own setup, not the game.

So I want these two checks to go through the host. That means starting from the main menu, opening New Game, setting the RNG name to a fixed value so tenants and timing are repeatable, and driving everything with click, type, mouse, key and frames commands. At the end comes a quit. Both tests share that preamble, so I'll put it in one helper that adds the caller's commands after it. Moving in a tenant is also the same series of steps each time: click the space, take the ad entry, pick the first move-in entry, and escape. That goes in a second small helper keyed by the space's x position. The ribbon path and the report-entry path repeat as well, so they become shared prefixes.

For services, I build an office with a courier's office beside it, picked as the first entry of the services dialog, and an apartment with no handyman anywhere. I run fast for a while and move tenants into both spaces. Then I run long, open the reports, and take the Services entry, which is the sixth by position. I also reopen the apartment's info. The output is split on the Canvas marker between screens. The Courier Office row must show a positive call count, and its answered count must equal its calls. The Handyman row should show nonzero calls with a "Needed" status. The apartment's info must say "No handyman came." I compare the courier's two captured numbers rather than fixing a value, because the exact count depends on frame timing.

For decorations, I place a potted plant, run long, and click it again to read its info. The info must name the config "Potted Plant". The Art report, tenth by position, must list the plant at 0, 0.0 and $-10 with a positive visitor count. The Visitors report, ninth by position, must carry an Art row whose number equals that count. Tying the two reports together this way checks that they agree, not just that each one is non-empty.

The edge cases are mostly about brittle matching. Report rows are space-padded, so the regexes use " +" between fields. Row ends show up as a literal backslash-n in the dumped text, so the patterns escape that. Entry indices are positional, so a reordered report list would break these tests loudly, which I accept. The counts depend on running enough frames. 20000 frames at top speed should be enough, but a much slower call rate would turn these into failures worth investigating.

Something else has to change too. The in-process test that builds an office next needs a courier's office placed beside it. Now that offices call for a courier, an office with no provider probably records missed calls and changes what that test expects. The file's header comment should also say that these host-driven checks live here alongside the sorting ones.